The menu page sizing in ShowCredits and ShowHowToPlay is cluttered with casts that add nothing, which makes simple layout math hard to read. I want these expressions tidied so the intent is obvious, while every page keeps exactly the size it has now.

Both ShowCredits and ShowHowToPlay size their page at 80% of the screen. Each explicitly converts Screen.width or Screen.height to float, multiplies by 0.8f, then casts to int for BeginPage. The inner float cast is redundant. Multiplying an int by a float literal already promotes the int to float, so the product and the truncation to int are unchanged. Only the outer int cast matters, because BeginPage takes ints. I keep it and drop the inner one. The two methods share this expression, so I clean both the same way.

This cleanup also covers casts in other classes. Those need more care than these. A cast on a division is only redundant if one operand is already a float. If hp and hpMax are both integers, dropping it turns the health-bar fill into integer division, so I still need to check their declared types. A check should confirm that page dimensions at a few screen sizes match before and after.